The boss code is full of misspelled names: "Attak" for attack, "Proseed" for proceed, "Substruct" for subtract, "Avaliable" for available. They show up in private helpers, fields, and public methods on the melee and summon helpers that both the simple boss and the pencil boss call. This makes the code harder to search and read, and the mistakes keep spreading to new code. I want the misspellings fixed in code-only identifiers. Boss behaviour must stay exactly the same, and nothing stored in scenes, prefabs or animator assets should break.

The simple boss tracks its current action and a count. Setting an action with a positive count arms isProseedCountedAction. The dispatcher sends MeleeAttak to ProceedMeleeAttak and SummonMinions to ProceedSummoning. ProceedMeleeAttak first applies a pending hit through AttakHit, then asks meleeAttakStuff.MeleeAttakAvailable whether a new swing may start. Both AttakHit and ProceedSummoning call SubstructActionCount. That helper decrements a positive count, and when the count reaches zero while the flag is armed it calls BossFinishAction.OnFinishCountedActions and disarms the flag. All of this logic is correct. The only problem is the spelling.

I'm renaming the field to isProceedCountedAction and the methods to ProceedMeleeAttack, AttackHit and SubtractActionCount. I'm also fixing the comment that names the availability check. The melee helper's public MeleeAttakAvailable becomes MeleeAttackAvailable, so the call here has to follow it. The pencil boss calls the same method, so it needs the same edit, along with its own helper renames and the summon helper's SummonAvaliable. In the melee helper, the private lastMeleeAttakTime and lastMeleeAttakDelay also get fixed. The animator controller's hittedHash and proseedActionHash become hitHash and proceedActionHash.

I'm drawing the line at anything that might be persisted or tied to an asset. The enum member MeleeAttak stays. Renaming it would ripple into every caller that sets actions, and its value may be stored or passed around as an id. The public fields meleeAttakStuff, HitConfirmeTime, MeleeAttakDistance, MeleeAttakDelayRange and MeleeAttakAnimationClip also stay. They are probably serialized by Unity, and renaming them without a FormerlySerializedAs attribute would silently reset inspector values on existing prefabs. Adding those attributes everywhere is possible, but it's more risk than a spelling fix is worth. Likewise, the string "ProseedAction" passed to Animator.StringToHash has to match the parameter name in the animator controller asset. So only the C# variable holding the hash gets renamed, and the string stays as it is.

Reflection or SendMessage could reach these names by string, and that is the main edge case. The renamed methods here are private and are called directly. Still, I want to search the project for the old spellings as strings, including any animation events that might target AttackHit or the summoning method by name, before I consider this done. Any other callers of MeleeAttakAvailable or SummonAvaliable outside the two boss classes also need to be found and updated, or the build breaks.

Since behaviour must not change, verification is mostly that everything compiles plus a regression check on the counting rules. A counted melee action should drop its count only when the hit lands and fire OnFinishCountedActions exactly once at zero. A summoning action should drop one count per start. A count of -1 should never report completion. Both bosses should still trigger their action animation, which confirms the unchanged "ProseedAction" parameter string still resolves.